On platforms like Mono, the power status page fails when the battery and power-line status can't be read. It throws instead of showing anything useful. The page should degrade the way the disk page does, showing "Unavailable" in every power field.

pwr_status reads SystemInformation.PowerStatus and writes five labels: charge status, full lifetime, life percent, line status and remaining life. On Windows this works. Under Mono, PowerStatus can throw NotImplementedException, and nothing catches it, so the exception escapes whatever called pwr_status. The comment says the disk page already handles a missing platform status with "Unavailable". I'll match that by using On Error GoTo in the same style instead of adding a Try/Catch, so the two pages read alike.

The normal path needs an Exit Sub before the handler. The handler then sets all five labels to "Unavailable". This overwrites any label already filled before the failure, so the page never shows a mix of real values and blanks. A test on Mono should open the power page and check that every power label reads "Unavailable" and that nothing throws. On Windows the same test should see the real enum and number strings.